The Gmail message conversion branches on whether SourceEmailItem.SizeEstimate is at most 4194304 bytes, but both branches encode the raw text identically as unpadded base64url. The dead size check makes readers hunt for a difference that isn't there. Please simplify it so every size is visibly handled the same way.

Right now the converter takes the UTF-8 bytes of SourceEmailItem.Raw and tests 4194304L >= SourceEmailItem.SizeEstimate. Both the if and the else then do the same thing: ToBase64String, TrimEnd(padding), and replacing '+' with '-' and '/' with '_'. The comment above the check even says larger items are encoded the same way. So the threshold has no effect, and the branch only makes it look as if large messages follow some other path. The sibling converters have the same pattern with the same bodies. One of them also does an extra plain ToBase64String assignment that is overwritten at once. I'll collapse all of them in the same pass.

I'm folding everything into one unconditional assignment and rewording the comment to say the encoding applies whatever the size. I'm not adding a real large-message path, because nothing here asks for one. Output is unchanged for every input, so existing behaviour holds. A useful test feeds one message under the threshold and one over it, then asserts that message.Raw is the unpadded base64url of the bytes in both cases.